The DNS detail collection in Core filters the cached IPv4 and IPv6 adapter entries by asking the NIC manager for each adapter's redirection choice. That lookup is made through the wrong object. The NIC manager for the AnyConnect scenario exposes the lookup as a static, type-level method, so the existing calls no longer resolve to it. The collection should once again include exactly the adapters whose redirection choice is not the default, for both address families.

Both places that build allDetails walk a cached4 or _cached4 dictionary and a cached6 or _cached6 dictionary. For each entry they call GetRedirectionChoice with the key and AddressFamily.InterNetwork or InterNetworkV6, and they add kv.Value only when the result is not DnsRedirectionChoice.UseDefault. The calls go through NicManager. The manager's GetRedirectionChoice is becoming static, and it always returns DnsRedirectionChoice.Unknown. A static member can't be reached through an instance member like NicManager, so the four call sites have to name the type, AnyConnectNicManager, instead. I'm leaving the filtering logic alone because the only problem is how the method is reached.

One thing follows from this. Unknown is not UseDefault, so with this stub every cached adapter passes the filter and is added for both families. That was already the outcome whenever the instance was in use. I'm not changing it, but it is worth knowing when reading the results. Whether NicManager is still used elsewhere in this file, or can go, needs a look. The build is the main check here. A test should still confirm that both collection paths add the expected IPv4 and IPv6 entries for the choice the static method returns.